Several local variable names in the Outlook add-in's meeting code say the opposite of what they hold or are simply unclear, which makes the logic hard to follow and easy to break. The flag in SetSentAppointmentProperties is called "found" but is set when no appointment is created. A parsed "personal URL based" value is called canUseTao. A meeting is held in a variable named obj, and "audio" is misspelled in a local name. I want these names to match their meaning so the code reads correctly. Behaviour must not change at all.

In SetSentAppointmentProperties, a boolean named found starts false. It is set to true in the else branch, which runs when appointmentFactory.Create() returns null. Later, "if (found)" guards the path that searches the calendar for the GUID. So the flag really means "no appointment was produced here, go look in the calendar". Reading "if (found)" as "we found it" gives the wrong picture, and the next person could easily flip the condition. The fix is to rename it to notFound and keep every assignment and test as it is. I considered inverting the logic to a true "found" flag instead. That would touch the initial value, the branches and the condition, which is more churn and more risk for a change meant to be purely cosmetic, so I am not doing it.

Further down, the value parsed from meetingData.IsPersonalUrlBased is stored in canUseTao. The nearby comment says a viewer code is fetched only for a non-personal meeting without a code. The check "!canUseTao && tempOTCForUpdate == null" therefore really means "not personal-URL based". Naming the local isPersonalUrlBased makes the condition match the comment. If TryParse fails, the value stays false, so unparseable input still counts as non-personal and still fetches a code. That is current behaviour and I am keeping it.

In the block that decides whether to show the meeting settings dialog, CurrentMeeting is held in obj. I am renaming it to meeting and fixing the isAudoDetailOutdated typo to isAudioDetailOutdated. The other places to update are the reads of IsAudioLineOutdated, NotFoundPhoneNumberCodes, OutdatedOwnConferenceLine, OutdatedAccessCode and IncludeAudioDetails, the IsRemember condition, and the ShowMeetingSettings call. All of these are locals, so nothing outside the method should reference them, but I will compile to confirm. I also need to check that no name clashes with an existing field or variable in the same scope, especially meeting. The conditions themselves, such as the IsOwnConfLine split and the Any() check, stay the same.

Since this is rename-only, the tests should show that nothing changed. The key cases are: when appointmentFactory.Create() returns null, the calendar search runs. When IsPersonalUrlBased is "true", no viewer code is requested, and when it is "false" or unparseable with no tempOTCForUpdate, one is. With IsRemember on, nothing outdated and notRemember false, the content is inserted without showing the dialog. When audio details are outdated, ShowMeetingSettings gets the current meeting.